When the server closes an idle keep-alive connection, the next GET through the same client reuses that dead pooled connection. It gets back an empty, unsuccessful response instead of a fresh reply. The client should transparently reconnect and return the real response.

The response parser's completion check treats `HasBody == false` as finished as soon as `p_Connection.Socket.Available == 0`. Before any headers arrive, `HasBody` is presumably still false. So on a pooled socket the server has already closed, nothing is available, and `FullyParsed` flips to true with no status line at all. That probably also hides the closed socket from whatever reconnect path the client has. The narrowest fix is to require `m_HeadersParsed` in that branch, so an empty read is never mistaken for a complete bodiless response. A header-only reply such as a 204 should still complete once its headers are in.

I'll pin this with a test. The test server gets a `CloseAfterReply` option that returns right after writing the first reply on a connection, mimicking an idle close. The test does one GET, waits briefly so the close lands, then does a second GET. It asserts success and an "ok" body.